The FenriLin interop bindings refer to object names like GSAArrowStyle, GSAParticleEmitter and GSAGeoPolyline3D in method signatures. Callers also expect to write new GSAArrowStyle(), new GSABalloon() or new GSA3DAnalysis(), the way a normal COM interop assembly works. For several of these objects only the IGSA… interface and the …Class coclass exist, so those names don't resolve and callers can't create the objects. Each such object needs its plain name usable both as a parameter or return type and with new, creating the matching coclass. This is needed for the 3D analysis, arrow style, balloon, balloon-ex, balloon-param and box particle emitter objects.

Each object in this file is currently described only by its dispatch interface, for example IGSAArrowStyle or IGSABoxParticleEmitter, marked with ComImport and DispId-tagged members. The methods refer to plain names. IGSAArrowStyle.Clone returns a GSAArrowStyle, IGSA3DAnalysis.IsTwoGeoPolylineIntersect2D takes GSAGeoPolyline3D arguments, and the box emitter's Copy takes a GSAParticleEmitter. If those plain names are not declared anywhere, the signatures don't bind. Even where they do bind, a caller has no type to write new against, because the coclass is meant to sit behind an interface name.

The usual interop shape fixes this. For every coclass there is an interface with the coclass's own name. It derives from the default dispatch interface, carries ComImport, the default interface's Guid, and a CoClass attribute pointing at the …Class type. The compiler then turns new GSAArrowStyle() into creation of GSAArrowStyleClass and hands back the interface. Values of that name can be passed straight into methods typed as GSAArrowStyle. The body stays empty, since all members come from the base IGSA… interface.

I considered rewriting the signatures to use the IGSA… interfaces or the …Class types directly. That touches many members across many files. It would also break callers who already write code in the standard interop style. And returning the concrete class from Clone would tie callers to one implementation. Declaring the missing names keeps every existing signature as it is and gives callers the idiom they expect. So I'm adding one such interface at the end of each interface's block, for GSA3DAnalysis, GSAArrowStyle, GSABalloon, GSABalloonEx, GSABalloonParam and GSABoxParticleEmitter. Each gets a short doc comment saying what new creates.

The Guid on each new interface has to be the IID of the interface it extends, not the coclass's CLSID. In the other files I can see this pairing directly, for example GSADeflectorPlaneParticleEffector reusing 80558A8B-…. Here the IGSA… declarations sit above the hunks, so I still need to compare each Guid I use against the one on its base interface. The CoClass target must also name the matching …Class type, and each of those classes must exist and implement the right default interface. That needs a look too. GSAParticleEmitter and GSAGeoPolyline3D are used in this file but declared elsewhere, so I need to confirm they get the same treatment. Otherwise those signatures stay broken.

Nothing else in this file changes. The same gap exists for many other objects, including the dataset, feature, geo-entity, marker, route, fountain, overlay, point and pipe-line-style types. They are being handled the same way in their own files, and each of those needs the same Guid and coclass check. Some files write the attributes stacked and some on one line. That difference is only cosmetic, and I follow whichever style the surrounding file uses.

A test should first confirm that the project compiles with these names resolved. Then, for each new name, it should check that the CoClassAttribute on GSAArrowStyle (and the others) points at the matching …Class. It should check that typeof(GSAArrowStyle).GUID equals typeof(IGSAArrowStyle).GUID and that the name is assignable to its IGSA… interface. Where the COM server is registered, new GSABalloon() should return an object whose runtime type is GSABalloonClass. Clone on an arrow style should also come back typed as GSAArrowStyle.